Evaluating a grid on a detail canvas, where there is no child canvas data, currently breaks in several ways. Columns whose names are formulas are wrongly treated as duplicates, so all but one are dropped. Header links fail because there is no data to resolve them against. An image column throws when a record contains a property with no name. A grid on a detail canvas should keep all its columns, leave header links empty, and still find its images.

In EvaluateGrid, duplicate removal groups every column with a non-null Name by GetExpressionAsObjectAtCreateTime(x.Name, null). For a formula name that probably evaluates to null at create time, so every formula-named column falls into one null group and all but the first are removed. The fix is to filter on the evaluated name being non-null rather than on Name itself. Then only literal names get deduplicated, and columns with non-literal or null names all stay. On a detail canvas childCanvasDataSource is null. The call to PrepareChildCanvasData and the later data.ResolveCurrentItemLinkParams in GetHeaderLink would then dereference null. I make both null-conditional, so a header link with a Link cell simply gets a null Value, because there is no control to point to. I choose this over rejecting detail canvases outright. Finally, the image lookup calls Equals on the evaluated property name, which throws when that name is null. Flipping the comparison to columnName.Equals(...) means a null or non-literal property name just never matches, and the search moves on to the next property.

The test builds a grid with two formula-named columns and an image column. The image column has Type 6, a literal name "Photo" and a header Link. Its record has an unnamed property first and then a "Photo" property holding 7.0. The test evaluates the grid on a default Detail canvas with a null child canvas data source. It asserts that the grid still has three columns, that the third header link's Value is null, and that the images contain a single StoredFileId of 7.